When users are bulk-imported from a spreadsheet into the user table, any value holding characters such as &, <, > or quotes gets stored in its HTML-escaped form. A username like "a&b" is saved as "a&amp;b", so that person then can't log in under the name they expect. Names, genders and passwords are stored wrong in the same way. Imported values should be saved exactly as they appear in the source data.

The import flow binds the uploaded data to gv2 and then reads values back from each row through gr.Cells[n].Text. For a bound column, a GridView cell's Text holds the HTML-encoded value, which is why the code already strips "&nbsp;" for empty cells. But any other entity stays as it is. So username, xm and xb get stored with entities like "&amp;" in them. The password in Cells[1] is hashed with md5.get_MD5Str while still encoded, so its hash won't match what the user types. The same username read also sits in the earlier validation loop that hides empty rows, and both loops need to agree.

My fix is to wrap each cell read in Server.HtmlDecode after the "&nbsp;" replacement, where there is one, and before Trim. Replacing first keeps the current empty-cell check working, since decoding &nbsp; would give a U+00A0 character that Trim may not treat as blank. I won't hand-replace more entities, because HtmlDecode covers all of them at once. For the password, the existing checks for "&nbsp;", "(", "（" and "-" now run on the decoded text, which I think is correct. The other import pages that read gv2 cells have the same flaw and get the same treatment. A test should import rows with &, <, and quotes in username, name and password, then check that the stored values and hashes match the raw input. Blank cells should still be skipped.